In the stock minimum report with product properties, the property filters are broken. When properties are turned on, each selection-type product property should show up as a report parameter. Its choices should be the property's values plus "SIN ESPECIFICAR". The crosstab should keep only the products whose values match what the user picks, and the listing header should name the chosen values. Today the choices do not line up with what the filter compares, and picking which properties to show can fail. Users cannot narrow the report by colour, size and the like.

In ClsPropiedadProducto, each product property builds a report parameter whose AvailableValues use "valor" as the display member and "valores" as the value member, fed from lstPV. The crosstab in rptStockMinimoPropiedades filters with modReportes.ClsPropiedadProducto.tienePropiedad(lstPV, Parameters.parX.Value). On the row side, lstPV is a list of strings shaped like "COLOR (BASE),ROJO". So the parameter value must carry exactly that "PROPIEDAD,VALOR" pairing. The member that does is "parametro". With "valores" as the value member, what reaches the filter probably never matches the row strings. Choosing a value then either hides every product or shows nothing useful. Pointing ValueMember at "parametro" fixes that at the source. The other route would be to rewrite tienePropiedad to parse some other form, which would mean changing the row data too. Changing the source is the smaller fix, and it keeps the display text ("valor") as it is.

The second problem is in the report's own setup. It reads parPropiedadesMostrar with DirectCast to Integer(), then compares y.ToString to the upper-cased, trimmed property name. Those are names, not ids. A multivalue parameter's Value comes back as an Object array, so the Integer() cast most likely throws once the user picks which properties to show. Casting to Object() fits the real runtime type, and the comparison already works through ToString, so nothing else there has to change.

The edge case that matters is "SIN ESPECIFICAR". It has to be offered as a choice even when every product has a value. A product that has ROJO must pass when "COLOR (BASE),ROJO" is selected and fail when only "COLOR (BASE),SIN ESPECIFICAR" is selected. Property names with spaces and parentheses also matter. The parameter name strips them ("parCOLORBASE"), but the value strings keep the full name "COLOR (BASE)". The filter expression and the AvailableValues have to agree on that.

The test should build a rubro, a proveedor, and a product with a stock minimum and a producto_calculo row. It should add a selection property "COLOR (BASE)" with value ROJO assigned to the product, then reset ClsEnumerados so the property gets picked up. After checking the BEBIDAS rubro, choosing the first provider and turning properties on, it presses the button and inspects the report. parCOLORBASE should offer exactly "COLOR (BASE),SIN ESPECIFICAR" and "COLOR (BASE),ROJO". The listing should contain "COLOR (BASE): SIN ESPECIFICAR, ROJO". The ctbStock filter should be that tienePropiedad expression. The GASEOSA row's lstPV should be just "COLOR (BASE),ROJO". Calling tienePropiedad directly should return true for the ROJO pair and false for the SIN ESPECIFICAR pair.

Nothing else should need touching. Still, I want to check that the crosstab filter and the listing text are built from the same "parametro" strings. If they are, those assertions will pass without further changes.